When a cashier enters a second coupon code on the same order, the first coupon's hold is never released, so two coupons stay held against one order. Also, a code the server refuses wipes out the coupon that was already held. An order should hold at most one coupon. A new accepted code should replace the old one, and a refused code should leave the earlier coupon in place.

Right now the coupon-entry path saves the new code in state.CouponCode and asks the server to hold it. On success it puts a new PendingCouponRedemption and leaves any earlier "held" entry for that order alone. So the first hold stays open and that coupon is never freed. On failure it sets CouponCode to null, which drops a coupon that is still validly held. My fix is to remember the previous code under the lock and restore it on failure. Once the new hold succeeds, I check _coupons for another held entry on the order with a different CouponHoldId and settle it with Cancel before adding the new one. I only release after success, not before the request, so that a refused code never costs the guest a coupon they already held.

The test should enter WELCOME and then SALE100 and assert that WELCOME's operation is "released". Then it enters the unknown NOSUCH and checks that the card payment still applies the SALE100 discount of 130. After closing, SALE100 should be "redeemed" and WELCOME back to "free".